The dim-items checks in the LED operation mode command's serialization and deserialization compare `ProfileMode` and the value read back to `OpModeProfileModes.DimItems` by first casting both sides to byte. This is noisy and hides intent. The checks should compare the enum values directly, with wire behaviour unchanged.

At present, both the write path and the read path decide whether to handle the dim-items branch by casting each side to byte before comparing. In the read path, `itemValue` is already an `OpModeProfileModes` cast from the byte read off the stream. In the write path, `ProfileMode` is presumably typed as the enum too. So the byte casts add nothing and make the check look as if a type mismatch were being worked around.

I'll compare the enum values directly in both places. The result matches the byte comparison as long as `OpModeProfileModes` fits in a byte, which seems likely since the mode goes over the wire as a single byte. I should confirm that `ProfileMode`'s declared type really is the enum and check the enum's underlying values. The count written as a single byte, and the wraparound above 255 that the nearby comment mentions, stay as they are. A round-trip test that writes DimItems mode with a few items and reads it back would show the branch is still taken on both sides.